The relief valve test that checks that an inlet of 0 psig is refused also checks the valve factor for a critical-flow case at 60 psig. The two concerns are tangled in one test. The refusal check only runs after a successful calculation has already changed the window's state, and the test fails for the wrong reason whenever the critical-flow figure is off. I want this test to cover only the refusal of an inlet that is no higher than the outlet, starting from a freshly filled form, with a name and summary that say just that.

Right now ReliefValveFactorForACriticalFlowAndAnInletAtTheOutlet opens CalcRelief and picks the 289H 1in 1-75 valve, the Cg label and the units. It fills in 20000 cfh, 60 psig in, 0 out, 60 °F and 14.73 psia, then calculates. It asserts that DAT_CGCALC equals 20000 / (GI * 74.73 * PAIR) to two places and that DAT_MODE reads "Sonic - Critical Flow". Only after that does it set DAT_PIN to "0", calculate again, and expect the message "Unacceptable Pressure Value - Inlet Pressure Must Be Greater Than Outlet Pressure." So the refusal is tested on a form that already holds a computed result. It also can't be reached at all if the critical-flow assertion fails.

I want to drop the critical-flow part from this test and rename it ReliefValveRefusesAnInletAtTheOutlet. The summary comment shrinks to the single sentence about refusing an inlet of 0 psig. The critical-flow Cg expectation and its note about the 207.8 base probably belong in a dedicated valve-factor test. Whether one already exists still needs a look, so the coverage isn't silently lost. I'd rather not just reorder the two checks inside one test, because each still masks the other.

All the setup now moves into the single Ui.Run: the valve pick, the Cg label click, the unit picks and the inputs, with DAT_PIN set straight to "0". Then CMD_CALC is clicked. The catch is that before = Ui.Messages.Count is now taken before the setup rather than after a clean calculation. Any message raised while picking the valve or units would therefore land in MessagesSince and break the exact-match assertion. I expect those picks to be silent, but that is exactly what the test now relies on.

The test should pin down that an inlet equal to the outlet, both 0 psig, gives exactly the one refusal message and nothing else, with everything else on the form valid. That way the pressure check is the only thing that can trip.